The method that lists MSDE files takes an additionalPaths argument but ignores it and always searches the shared AdditioDestinationPaths. Callers who pass their own extra paths get results from the wrong locations. Paths passed in should be searched instead, and the shared ones used only when none are given.

Right now the method builds destinationPaths from configuration.DestinationPaths and then appends AdditioDestinationPaths whenever that list is non-null and non-empty. The additionalPaths parameter is never read, and the comment even admits this. So a caller's extra search locations are silently dropped, which is the bug. serverPaths is also set to AdditioDestinationPaths, and I'm keeping that as it is, since callers probably rely on it meaning the shared paths.

The smallest fix that keeps the current behaviour for callers passing null is a null-coalescing assignment: additionalPaths falls back to AdditioDestinationPaths, and the append uses additionalPaths. An empty list passed in means no extra paths at all, not a fallback, because only null triggers the fallback. I'll update the comment to match. Tests should check three cases: passed paths are searched and shared ones are not, null uses the shared paths, and an empty list adds nothing beyond the configuration paths.